The Unix epoch is built by hand in more than one place: `UnixTicks` and the chat history code each construct 1970-01-01 themselves. I want one shared epoch value used everywhere so the two stay in agreement. The script/style injection code should also be tidied up, with no change in behaviour.

Right now `UnixTicks` builds `new DateTime(1970, 1, 1)`, converts the input with `ToUniversalTime()`, and returns the tick difference as milliseconds through a `TimeSpan`. The chat history code elsewhere builds its own `new DateTime(1970, 1, 1, 0, 0, 0)`. Both have unspecified kind and the same ticks, so they agree today, but only by coincidence. I'll point both at `DataHelper.DateTimeUnixTimestamp`. I need to confirm that field has the same ticks as a 1970-01-01 midnight value. Its Kind doesn't matter to `UnixTicks` because only `.Ticks` is subtracted. In the chat code, though, the comment says the epoch has no kind, so the field's Kind could matter there and I should check it. `UnixTicks` keeps calling `ToUniversalTime()` on the input, so a value with unspecified kind is still treated as local.

The string injection change only drops the temporary `whole` variable and assigns `head + script + style + tail` straight to `content`, so it does nothing different. A test should check that `UnixTicks` of the UTC epoch returns 0 and that a known UTC instant returns its known millisecond count.